The encrypt and decrypt helpers in SecretTool create a RijndaelManaged object and an ICryptoTransform on every call and never release them. Both types hold native crypto resources and should be disposed, so under repeated use these objects pile up until finalization. Both methods should dispose of these objects deterministically while keeping their output unchanged.

Both helpers follow the same pattern. They turn the key into UTF-8 bytes and set ECB mode with PKCS7 padding on a new RijndaelManaged. They then create an encryptor or decryptor and call TransformFinalBlock. The result is Base64-encoded on the way in and UTF-8-decoded on the way out. Neither the algorithm object nor the transform is disposed, even though both implement IDisposable. Every call therefore leaves cleanup to the finalizer. That is wasteful on a hot path and is likely to be flagged by analyzers.

The smallest fix is to make both locals using declarations. The transform sits inside the algorithm's scope, so it is disposed first at method exit. That happens after TransformFinalBlock has already produced the byte array, so the return value is unaffected. Nested using blocks or try/finally would do the same job with more indentation. Using declarations need C# 8, which the project's language version probably allows, but that is worth confirming. I am not changing key handling, mode or padding, because that would change the output format. Other helpers in the project that create crypto objects probably deserve the same treatment. A round-trip test should check that encrypt followed by decrypt still returns the original string. A known ciphertext for a fixed key should also stay byte-identical.